On the timesheet mirror (espelho de ponto) and its abono PDF, monthly totals and balances are wrong once they pass 24 hours or go negative. A month with 27 hours worked shows 03:00:00, and a balance that is 21 hours short shows 21:00:00 with no minus sign, so it looks like a surplus. Employees and approvers rely on these figures to settle hours owed, so the misreadings matter. The balances and period totals should show the full number of hours, such as 27:00:00, and a leading minus when negative, such as -08:00:00 or -00:30:00.

Both report methods get their rows from the repository with every duration held as a second count in a string field. Each loop then overwrites those fields in place with TimeSpan.FromSeconds(Convert.ToDouble(...)).ToString(@"hh\:mm\:ss"). In a custom TimeSpan format, "hh" is only the hours component, after whole days are taken out. So 90000 seconds prints as 01:00:00, and the days are silently dropped. Custom TimeSpan formats also have no sign, so a negative balance prints as its absolute value. The existing comments already describe both behaviours as facts. The fix is to stop accepting them.

Not every field is affected in practice. PeriodoManha, PeriodoTarde, HorasTrabalhadas and HorasTrabalhadasAbono are per-day worked amounts. They should stay under 24 hours and be non-negative, so I leave them on the current formatting. The fields that can break are the balances (Saldo, SaldoAbono, SaldoMes, SaldoMesAbono), which can go negative, and the month or period accumulations (HorasTrabalhadasMes, HorasTrabalhadasMesAbono, HorasFaltas), which pass 24 hours easily. In the plain espelho method that means Saldo, HorasTrabalhadasMes, SaldoMes and HorasFaltas. The abono PDF method has the same fields plus the abono variants.

No format string fixes this. Custom TimeSpan formatting cannot give total hours, and the standard "c" or "g" formats put days in front as d.hh:mm:ss or d:h:mm:ss, which is not what a timesheet reader expects. I want one small private static helper that both loops call, so the rule lives in one place. It takes the seconds string, builds the TimeSpan, and works on Duration() so the digits always come from the absolute value. The hours come from (int)TotalHours padded with "00": under 10 hours it still prints two digits, and past 99 it simply grows. Minutes and seconds come from the absolute value formatted as \:mm\:ss. A "-" is prefixed when the original span is below zero.

I keep the sign as a separate prefix, not a signed hour number, because of the short negative case. -1800 seconds has zero whole hours, and a signed integer would lose the minus, giving 00:30:00. With the prefix it reads -00:30:00. Zero seconds is not below TimeSpan.Zero, so it prints 00:00:00 without a stray sign. Casting TotalHours to int truncates toward zero on the absolute value, which matches how the minutes and seconds are taken, so a fractional second count is cut off rather than rounded into the next unit. A non-numeric string still throws from Convert.ToDouble and fails the whole call, as it does today. I am keeping that behaviour rather than quietly changing error handling in this change.

The comments in both loops need rewriting. They currently describe the wrap past 24 hours and the dropped sign as the expected output. They should instead say that the per-day fields keep hh:mm:ss while the totals and balances go through the helper, and give the 90000 → 25:00:00 and -1800 → -00:30:00 examples. Anything downstream that parses these strings probably expects two-digit hours with no sign, so that still needs a look.

A test should build a real scenario rather than call the helper directly. One option is a user with an 8-hour daily schedule who works 9 hours on three days of a week and has no punches on the remaining weekdays. The plain espelho should then show a daily Saldo of 01:00:00, -08:00:00 on an empty day, 27:00:00 for HorasTrabalhadasMes, -21:00:00 for SaldoMes and 24:00:00 for HorasFaltas. The abono PDF should show the matching HorasTrabalhadasMesAbono, SaldoMesAbono and a negative SaldoAbono, so both call sites are covered.